The Tracer action fails with an error when the requested font name does not match an installed font family, so a typo or unavailable font breaks image rendering. It should still render the text using a sensible default font, and it should stop leaking the font it creates.

Right now Tracer picks the font with FontFamily.Families.First and a match on Name == fonte. When no installed family matches, or fonte is null, First throws InvalidOperationException, and the request fails. I'd rather degrade gracefully, so I switch to FirstOrDefault and coalesce to FontFamily.GenericSansSerif. The 48-point regular size stays the same. Matching still requires an exact, case-sensitive name, which is fine for now. Validating up front and returning an error status is the alternative, but callers probably prefer getting an image.

The Font wraps a GDI handle and is never disposed. I dispose it right after the drawing block. A using block would be cleaner, but the font is also used for measuring before the bitmap exists, so an explicit Dispose after DrawString is the smallest fix. I still need to check that nothing uses font after that point. A test should call Tracer with an unknown font name and get an image back instead of an exception.